The test suite checks ambassador sign-in in two separate tests, each signing in on its own. One test is wanted that covers the whole path: session filled as type 1, main screen open, fields cleared, and the app working on the upload database. The suite should say the same with fewer runs.

Right now the sign-in tests have a test that checks the session values (amy, 1001, type 1, Amy Archer), a token, and empty username and password fields after sign-in. Another test class has its own test that signs in again to assert that MainActivity opens, that App.DatabasePath equals Database.Path and that the file exists. Both walk the same flow to the main screen, so the second sign-in adds run time and checks nothing new about the flow.

I'll fold the database assertions into the existing sign-in test. I'll rename it so the name says the main screen opens over the upload database, and bring in System.IO and ElraTia.Droid for File and Database. Then I'll drop the separate test and the usings it no longer needs. The merged test has to pin down that the path matches and that the file is really on disk, not just that the path is set. Other test classes are being consolidated the same way, such as the upload tests. This one stays limited to sign-in.